The console-mode code in MainWindow2 uses misleading names. The flag that means "the interactive console is open" is called IsSending. The routines that open and close the console, and the one that hides the main window, have names that suggest ports, connections or run state. Rename them so each name says what the code actually does, without changing behaviour.

Today IsSending is set true when the console opens. It gates the key loop, and it is cleared by ClosePort. ClosePort does not close the serial port. It hides the console window, clears the flag and calls SetRunState(false), and SetRunState only shows or hides the main window through ShowWindow with 0 or 1. So a reader of the device-removal handlers, which say "if IsSending, ClosePort", would think a port is being shut. In fact they end console mode. I am renaming the whole family together: the flag becomes IsConsoleMode, OnConnectClicked becomes OpenConsole and ClosePort becomes CloseConsole. SetRunState and its context class get window-hiding names.

In this file, the no-port and port-removed branches need the new names so they keep compiling. Every other caller of these names needs the same update, including the auto-terminal path, the key loop's Ctrl+X handling and the hex-display handler. Any XAML that binds handler names probably needs a look too. Nothing here should change behaviour, so a test only has to show that removing the device while the console is open still closes the console.